The pictograph authentication code names its locals so that they hide what they hold. In the challenge-loading method, the deserialized challenge payload and the deserialized error body are both called `response2`, sitting next to the real HTTP `response`. In the verify method, the object posted to the server is called `response`. This makes the request/response flow hard to follow and easy to misread when debugging pictograph login failures. The locals should be named for their contents, matching the same tidy-up happening across the other authentication clients. Behaviour must not change in any way.

Today the challenge-loading method reads the HTTP result into `response`. On a success status it deserializes the body into a `PictoJSONData` called `response2`, takes `cookie` from it, and builds one `PictographGrid` per inner array of `challenge`. On a failure status it deserializes the body into an `ErrorMessage`, also called `response2`, logs its `message` through `log.Trace`, and sets `cookie` to `string.Empty`. In the verify method, a `PictoResponseData` holding `target`, `cookie` and `choices` is named `response`, even though it is the outgoing body, serialized into `StringContent` and posted. The actual reply there goes into `httpResponse`. Reusing one name for two unrelated types, and calling a request a response, is the whole problem. No logic is wrong.

I am renaming in place and leaving structure alone. The success-branch object becomes `challengeData`, the error-branch object becomes `error`, and the posted object becomes `request`. That matches the sibling clients getting the same treatment, such as `request` in the portal challenge code. I considered renaming the `PictoResponseData` type too, since it is really a request payload. But its name is part of the JSON model and is probably used elsewhere, so changing it goes beyond a local cleanup. I leave it for a separate look.

Each rename has to cover every use in its scope. In the success branch that means the cookie assignment, the array sizing, the loop bound and the inner `foreach`. In the error branch it means the trace message. The null-conditional in `error?.message` stays exactly as it is. In verify it means the `SerializeObject` call. `error` does not clash with anything visible in that scope, but I will check the compiler's view of the enclosing method for any field or local with the same name. The two `response2` locals lived in separate branch blocks, so giving them different names adds no new scoping issue.

Because this is behaviour-preserving, tests should cover what already happens and must not change. A success reply should produce one grid per inner array with entries in server order, and the returned cookie should be handed back unchanged. A non-success reply should log the error message, give an empty cookie and return null. The verify call should serialize the same `target`, `cookie` and `choices` fields as before.